Calls to SellazaLog pass bare numbers such as 1 and 3 as the log level. A reader cannot tell which severity a message is logged at without checking what each number means elsewhere, so misclassified messages are easy to miss. Every call site should state its severity by name, consistently across the sync code, with no change to what gets logged or when.

Right now mSellazaLogClass.SellazaLog takes an integer level, and call sites hard-code it. In this file the error paths pass 1: the unknown Int fieldId in the default branch, SellazaIndex_To_DayOfWeekIndex when the instance is outside [1..4, 5=last], and SellazaIndex_To_MonthNamesType when the month is outside [1..12]. Elsewhere, routine tracing such as the registry check, the connect banner and notification list adds passes 3. The numbers work, but they mean nothing where they are written. I'll use named constants on SellazaLogClass, LOG_ERROR for 1 and LOG_INFO for 3. A separate enum would mean changing the SellazaLog signature and every caller's types, and that is more than this needs.

The named values must keep exactly the old integers, or messages would move to different verbosity levels. Each replacement has to map 1 to LOG_ERROR and 3 to LOG_INFO, with no site switching tiers. The fallback values, DayOfWeekIndexType.Last and MonthNamesType.December, and the null checks on mSellazaLogClass stay as they are. I still need to check other files for any bare level left behind, and probably for 2 as well. A test only needs to confirm that LOG_ERROR == 1 and LOG_INFO == 3, and that an out-of-range month still logs at level 1.